When signing a document, the app reports success even when the signature file cannot be written to disk. For example, a directory may already sit at the target .dim path. The user is misled into thinking the document is signed. A failed write must produce the "UYARI: DOSYA İMZALANAMADI!" warning instead.

Right now the signing branch fetches the in-memory signature with Kart.imzayiAl_VarOut(), then calls Kart.bellektekiImzayiDosyayaYaz(Edit2.Text) and ignores what it returns. It then sets imzalandiMi to true unconditionally. So a card that signs successfully, followed by a failed file write, still counts as signed. I'll capture the write's return in NoError and make imzalandiMi depend on both imzaBoyut > 0 and NoError == Kart.ISLEM_TAMAM. That matches the success convention the Kart calls probably use elsewhere. Checking imzaBoyut as well guards against an empty signature slipping through as success.

The code after this still reads the creation time from baglanti regardless. I'll leave that alone, since it only gathers info and the signed flag is what drives the final message. The test should pre-create a directory at the .dim path and sign with the correct PIN. It should then assert that the log contains "Login başarılı" but still ends with "UYARI: DOSYA İMZALANAMADI!".